Building the website a second time from the web-page designer gives a different result from the first build. The style sheet and the footer keep content from the earlier run. Every build should write the same style sheet and footer, so a rebuild reproduces the site instead of growing duplicated rules and text.

The build dialog declares its own public strCSS and strFooter, and its initialization routine clears those. The text that ends up in the style sheet and the footer builds up in the frmWebsite strings. addCss there only appends, and nothing resets it between runs. The dialog's fields are unrelated copies, so clearing them has no effect, and each rebuild adds to what the previous one left. I am removing the duplicate fields from the dialog so no one clears or reads the wrong strings again. Its initialize will empty frmWebsite.strCSS and frmWebsite.strFooter instead. createCss will also start from an empty strCSS, so the style sheet is correct even without the dialog's reset.

Two things still need a check. Any code that still uses the dialog's strCSS or strFooter must stop compiling or move to frmWebsite's copies. I also need to confirm that the frmWebsite the dialog refers to is the same instance that writes the files. A test should build twice and assert that the style sheet and footer are identical both times, with no error box.